The back-key test builds two throwaway controllers and retains one by hand, so it checks a setup the game never produces. It should cover a real stack instead: an about screen, a confirmation dialog with a cancel action, and a loading overlay that cannot be dismissed. Escape must close these from the top down, firing the dialog's cancel exactly once.

Today the test creates "first" and "second" with `Host.Create` on a `BaseController`, pushes both onto the root, calls `second.Retain()`, and checks that each Escape removes one. That checks stack ordering, but not the behaviour players see: a dialog's cancel callback, a loading overlay that blocks Escape, and the fade-out before a dialog is destroyed. The sibling tests are also moving from hand-built fixtures to the real entry points (`Program.OpenResult`, a real `SettingSaver`), so this test should follow.

I'll push `AboutController.Create()`, open a dialog with `ComponentConstant.CreateDialog` and a counting cancel callback, then add a fixed loading overlay with `CreateDialogLoading(..., false)`. The first Escape should leave the stack alone; I'll check for "[log] back" in the output, which is probably where the back press ends up while the overlay is open. `RemoveDialogLoading()` must then return true. The next Escape should raise the cancel count to exactly 1. After `Host.Run(0.3f)`, no object tagged "DialogCommon" should be left, so a dialog still fading out is not counted as closed. `ViewAbout` must still be present at that point, and one more Escape must remove it.